The gate in front of a locked, unbought machine or vehicle on the game map is only a short door standing on its own. A player can simply drive around it and reach the locked item, for example taking the dump truck into the roof machine's bay without buying it. Each locked item's place (a machine's bay or a vehicle's parking) should be closed in, so that the gate is the only way in or out. The gate should span the full opening. Vehicles and machines that have been bought must still be usable through their opened gate.

Today BuildLockedItems places each gate with a guess about where "in front" is. For a vehicle the gate goes 4 units along the vehicle's forward axis. For a machine it goes 9 units from the item toward the map's centre, based on the item's world position. Gate always builds a door 4 units wide, 3 high and half a unit deep, rotated with LookRotation of that offset. Nothing else surrounds the item, so the door blocks a narrow strip and the rest of the way is open. That is why a locked item can be reached by going round its gate.

The centre-ward guess also has no idea of the item's actual layout. A machine's bay opens on a particular side of the machine, and that side is not necessarily the one facing the centre. The bays also differ in size: the roof machine's is wide and shallow, and the painting machine's is long. So I am dropping the heuristic and describing each item's place explicitly in the Unlocks table, next to its gate target and animal point. Each entry gets the gate's offset in the item's local space, the direction the place opens out of, the opening's width, and the place's depth behind the gate. I convert these with at.TransformPoint and at.TransformDirection, so an item that is rotated in the map still gets a bay aligned with it. I then flatten the gate position to y = 0, as the old code did. Gate takes the resulting rotation directly, plus the width, so the door spans the whole opening instead of a fixed 4 units. The facing vectors are all horizontal unit axes, so LookRotation is well defined.

The enclosure itself is a new Walls helper. It places a node at the gate position with the same rotation. Because the gate faces out of the place, "behind" is local −z. The helper builds two side walls at ±width/2, each running back the full depth, and a back wall at −depth across the width. The walls are 2 units high and use the same Box call and layer as the door. I parent them under the GateManager's parent, not inside the gate group. That keeps them out of the gate's door logic, so they stay when the gate opens and only the door sinks. The three vehicles share one small bay shape in front of them; the machines each get their own.

The painting machine's bay is 15 deep behind a gate 7.5 units east of it. At its old position the bay probably crowds what lies to its east, so the map side moves the machine from (−24, 2) to (−32, 2) and updates the description there. I still need to check that no other bay overlaps a parking spot, the grid, or the mud route the washing-station test uses.

Closing the places changes how existing tests play. Tests that drove a locked machine's bay without buying it now need the product marked as paid: the roof run and the washing-station run. Paid vehicles now start inside walled parking, so the tank, drill and cleaning-truck tests first drive north out through the opened gate and then west. The dump-truck scenario's second hold also changes, so that it reaches its spot.

A new test should pin the point of the work. With the roof machine unbought, the dump truck is driven north toward the bay. The gate door should be present, the machine should never switch on, no roof lands in the container, and the truck stays south of the gate, with its z bounded well below the roof machine. The washing-station test should also show the opposite case: once the station is bought, a vehicle enters through the gate, is washed, and leaves the same way.